Sorting in the archive window breaks for MySql records. The window displays its own subclass of the MySql file record (MySqlBrowserFile), and the sort comparers fail to recognise it as a MySql record. They fall through to the wrong back-end branch and sort incorrectly or throw. Sorting by date, size, stitch count and colour count should work for these subclassed records as it does for the base record.

Each comparer picks the back end from x alone by testing x.GetType() == typeof(ArchiveWpf.MySql.selrirafiles). That is an exact type match. The archive window sorts instances of a derived class, MySqlBrowserFile, so the check is false and the MySql branch is skipped. The comparer then treats the record as the other back end. The reflection lookup then probably goes after the wrong navigation property, EmbroideryProperties rather than embroideryproperties, and returns null. I'm replacing the equality with an `is ArchiveWpf.MySql.selrirafiles` test so subclasses count as MySql. I'm keeping the GetProperty("embroideryproperties") reflection, which already works on a derived runtime type. Rewriting the comparers to use typed access would be a bigger change and isn't needed to fix this. As the existing comment says, mixing MySql and SqlServer records in one sort still fails. I'm not changing that here. I should also check whether any other comparer in that file, or any other file, still uses exact GetType() checks.

For the test, I'm changing SortingComparers to build a private sealed BrowserFile subclass of selrirafiles through the Design helper. The list becomes List<BrowserFile>, but the comparers stay instantiated as LastWriteTimeAscendingComparer<selrirafiles> and so on. The sorts then go through the base-type comparer while running on derived instances, which matches what the window does. The expected orders are left as they are: null dates, sizes, stitch counts and colour counts sort first ascending, as they already do.